Several files import `JalviRa.Apis.Esb` in inconsistent ways, and the imports need to line up with what `Esb` actually is so the project builds again. Every `FridayConfig` reference in these views and view models must still mean the Foundation services type.

Right now this sidebar module view imports `JalviRa.Apis.Esb` as if it were a namespace. Other files use `using Esb;` or `using static Esb;`. That mix suggests `Esb` is really a type whose members we want in scope, probably a static class. A plain namespace import does not bring its static members or nested types into scope, so the namespace-style imports are probably what fail. I'll switch all of them to `using static JalviRa.Apis.Esb;` so every file reaches its members the same way.

A static import also pulls in any nested types. If `Esb` or something else in scope declares its own `FridayConfig`, that name would probably become ambiguous with `JalviRa.Apis.Services.Foundation.FridayConfig`. I'd rather not fully qualify every use. Instead I'll add a `FridayConfig` alias to the Foundation type at the top of each affected file, since an alias is checked before namespace imports. Many files get only the alias, which suggests something still puts a clashing `FridayConfig` in scope for them; I need to check what that is. The test is a clean build, with `FridayConfig` going to the Foundation type everywhere.